The hit-side detection on the shape picks the wrong side. Its reference midpoint is not at the centre between the first and third corners of the path, so clicks land in the wrong triangle. The midpoint should be the true centre so each side is detected correctly.

Right now hitPointMidPoint is built from Points[0] plus half of Points[2], coordinate by coordinate. That is only the midpoint when Points[0] sits at the origin. For any path offset from (0,0) the point drifts away from the true centre by half of Points[0]'s offset. It can even fall outside the shape. The loop after it tests, for each corner i, the triangle from the previous corner to corner i and this midpoint, and the first triangle that contains the point picks the side. With a skewed apex those triangles no longer split the shape evenly. Some regions map to the wrong side, and some match no triangle at all, so the side falls back to Up.

The fix is to average the two corners, (P0 + P2) / 2, for both X and Y. I keep Point.Round on the PointF as it is. Other files do not change, but they still need a look to see whether they compute the midpoint the same flawed way. A good test places the shape away from the origin, hits a point near each side, and checks the side returned for each.